English error descriptions from invoice validation are wrong. The English text of a loaded error message holds the error code instead of its description. When an error is tied to a specific invoice, the English message is built from the Vietnamese description. On top of that, the check on the payment currency field's maximum length validates the wrong thing. English-speaking users need correct English messages, and the currency length rule should actually enforce length.

When error definitions are loaded from XML, each node's CODE is read correctly, but EN_DESCRIPTION is also filled from the CODE node. So every English description is just the code string. A second copy-paste slip sits in the per-invoice wrapper. It prefixes "Error DHOADONID = …" and then appends message.VN_DESCRIPTION instead of EN_DESCRIPTION, so English text ends up holding Vietnamese. I'll read the EN_DESCRIPTION node and append the English field. I'm keeping the existing pattern of cloning the message before decorating it, so the cached definitions aren't mutated across invoices. I'm not adding a null guard for a missing EN_DESCRIPTION node. That matches how VN_DESCRIPTION is read today, but the XML file probably needs a check that every entry has the node.

The DongTienThanhToan_DO_DAI_TOI_DA check currently calls checkInCategory with two empty strings. That is a category test, not a length test, so it doesn't match the error's meaning. Instead I'll call checkLengthOfString(hoadon.DongTienThanhToan, 0, 3), which bounds the currency code at three characters, the usual size of such codes. How checkLengthOfString treats null or empty input still needs a look. The existing test already checks the Vietnamese prefix for invoices 101 and 102. It should also pin down the English strings, for example "Error DHOADONID = 101 : Invoice symbol must not be empty.", so a wrong field can't slip through again.